The sequence call panel's tests leave two behaviours unchecked. First, the Load Prototype dialog: when the user turns off "use current file" and points it at a file whose only sequence is hidden, with hidden properties not shown, the dialog should list no sequences, keep OK disabled, raise no error, and leave the step's called sequence alone after Cancel. Second, choosing the "use current file" process model option for a new execution should enable the model section when the current file uses a model. Both should be pinned by tests so regressions surface.

The existing test SequenceCallLoadsParametersFromThePrototype picks the called sequence from the panel's list and checks that the prototype's parameters reach the grid. It never opens the Load Prototype dialog on another file. The dialog path worth guarding is the one where the chosen file has sequences but none of them can be listed. If the dialog filters out the hidden sequence, it probably ends up with an empty combo box. That is where an index-zero selection, a null current item, or an OK button left enabled could go wrong. I'd rather pin the wanted outcome than guess which of those the code gets right today.

I'll extend that test and not write a new one, because the document, panel and module are already set up there, and the finally block already closes the document. I'll create a fresh sequence file through the engine, mark its sequence hidden by setting flags 0x18 on its property object, and save it as Hidden.seq in MainFormHarness.EngineFolder. Then I'll assert that ShowHiddenProperties is false, since that precondition is what makes the sequence invisible. I'll drive the dialog with StepDocuments.WhenShown, matching on SeqCallLoadPrototypeDlg being visible. Inside, I clear mUseCurrentFileCheckBox and set the path combo's text to the file name, wrapping that call in Record.Exception so a throw is captured rather than left to escape inside the callback. Then I read the item count of mSequenceComboBox and the Enabled state of mOkButton, and press Cancel. The dialog is opened by calling mLoadPrototypeButton_Click on the panel.

The assertions are: no exception, zero listed sequences, OK disabled, and module.SequenceName still "Measure" after cancelling. The last one guards against the dialog writing anything back when the user backs out. The saved file must be deleted in finally, next to the document close, so a failed assertion doesn't leave Hidden.seq behind for other tests. The comment above the test needs a sentence describing this extra scenario.

The second gap is in SequenceCallInANewThreadANewExecutionOrOnARemoteComputer. After the model option combo is set to seqCallNewExecUseCurrentFile, the test checks only that the module stored the option. Whether mModelControl becomes enabled depends on the current file actually using a model. The panel probably updates that enablement in response to the change, perhaps via a posted message or idle work, so I'll call Application.DoEvents before checking. I'll also assert that doc.SequenceFile.ModelOption is not ModelOption_NoModel, so that if the fixture's file ever stops using a model, the failure points at the precondition and not at the panel. The comment there should mention that the current file's model enables the model section.

Neither addition changes product code. If the empty-list case or the model section misbehaves, the new assertions will show it. The remote-execution warning part of the second test stays after these checks, unchanged.